In ImportCSV, the local variable names in the import and conversion methods are confusing to read. In the `.odor` branch, the array of file lines is called `parse`. In JSONtoOdorAsset, JSONtoCSV and JSONtoCSVi, the deserialized SavedFormula is called `formulaData`, which is easy to mix up with the FormulaData type and with the `formulaDataList` field read from that same object. I'd like these locals to have names that say what they actually hold. Behaviour, public method signatures and output formats must stay exactly as they are. This is a readability cleanup only.

Right now the `.odor` path reads the file with File.ReadAllLines into a local called `parse`, passes it to ParseFileContent together with a new OdorAsset, and then calls LoadOdorAsset. A noun like `parse` reads like a verb or a parser object, but the value is just the lines of the file, so `lines` fits better. The three JSON helpers each deserialize a SavedFormula with JsonConvert into a local named `formulaData`. That name clashes in meaning with the FormulaData type used as the loop variable type. It also produces `formulaData.formulaDataList`, which reads as if a list holds itself. Calling the local `formula` matches its SavedFormula type and makes `formula.formulaDataList` read naturally.

I'm keeping this to a rename of locals only. I could rename the `formulaDataList` field or the FormulaData type, but either would probably ripple into serialization and other code, and a rename of the field would likely break JSON compatibility with saved data. Renaming method-local variables touches nothing outside each method body, so it is the lowest-risk way to get the clarity.

Every use has to be updated within the same method. In JSONtoOdorAsset that means the mixCount cast, odorName and formulasData. In JSONtoCSV it means the starting `result` and the foreach source. In JSONtoCSVi it means those two plus the SendRateInternal and BurstCountInternal appends. The new name `formula` must not shadow anything, and the existing loop variable in both CSV methods is `data`, so it doesn't. The cartridgeName expression is left untouched. No other files should need changes because nothing outside these methods can see the locals.

No new test is strictly needed, but the existing behaviour is worth pinning. JSONtoCSV should still yield "name, odor, intensity, ..." so that LoadCSV reads it back. JSONtoCSVi should still append the send rate and burst count on their own lines. JSONtoOdorAsset should still set mixCount to the count of the formula list. Loading a `.odor` file should produce the same asset as before.